Much of our tween helper code, and the entity code it touches, calls methods whose names say nothing: `entity.B<EntityTransform>(...)` to fetch a component, `a()` and `A()` on the alpha/multiplier pairs, and `PositionUtils.C(...)` to move an object vertically. Similar one- or two-letter names run through the entity engine, collections and hover-state helpers. Readers cannot tell what a call does without opening its definition, and case-only differences such as `a` and `A` are easy to mix up. Every one of these should have a descriptive name, and runtime behaviour should stay exactly as it is.

In the tween helpers, every entity-based tween except the radar tween starts the same way. It checks that the entity is valid or alive, then calls `entity.B<EntityTransform>(EntityTransform.index)` and returns `Tween.Empty` when that yields null. The scale, move and click-pulse tweens all follow this pattern, while the radar tween uses its `EntityTransform` without a null check. The alpha fade walks `alphableChildren` and multiplies the tween value by `alphableChildren[i].a()` before passing the result to `alphableChildren[i].A().setAlpha(...)`. The bounce tween moves `baseObject.transform` through `App.PositionUtils.C(...)` with `pos.y + value`. From the usages, `B` is a component lookup by index, `A()` is the first element of a pair and `a()` the second, and `C` sets the Y coordinate. None of that can be read from the names themselves.

The trouble is readability and how easily these calls are misused. The same opaque names appear elsewhere. On an entity there are `a<T>` (add), `B<T>` (get) and `b<T>` (get or add). The engine has `a`, `A` and a builder's `a()` for querying entities. Collections have `A()` for the count and `A(i)` for an item, plus `E()` and `EntityHoverState.A()`. Because C# is case-sensitive, `b` and `B` do different things, and picking the wrong one compiles without complaint. I want names that state intent: `getComponent`, `getOrAdd`, `add`, `getFirst`/`getSecond`, `SetY`, `getEntitiesFor`/`allOf`/`build`, `GetCount`/`GetItem`, `getEntity`, `clearEnterAndLeave`, and `LayerEntityList` in place of `EntityList2`.

I am choosing a direct rename at the declarations and at every call site. I considered adding well-named wrappers that forward to the old methods, but that would keep the unclear names alive and leave two ways to do each thing. A partial rename would also leave the codebase half-readable. Since these are all project-owned APIs, renaming them everywhere is tractable, and the compiler will point to any call site I miss.

Some edge cases need care. The entity's `getComponent<T>(index)` is lowercase, so it stays distinct from Unity's `GetComponent<T>()`. The particle code in another file uses both, so I need to keep them apart there. The pair accessors must map in the right direction: the float multiplier is the second element and the alpha-settable object is the first. Swapping them would still compile if the types happened to line up, so I will read each pair's construction rather than guess. I also need to check that the `b` to `getOrAdd` versus `B` to `getComponent` split lands exactly where each old method was used. In MenuButtonComponent's setup the descriptor call is `b` (get or add) while the renderer and transform calls are `B`, and that distinction must survive the rename.

Beyond this file, the rename touches the entity class, the engine and family builder, the pair type, `PositionUtils`, the layer entity list, hover state, and every consumer. That includes the particle objects, the transform editor, the layer list panel, menu buttons, and the bot job that gathers clickables. Further call sites probably exist in files I still need to look through. A project-wide search for each old name is the only reliable check.

Nothing should change at runtime, so tests should pin down today's behaviour. The alpha fade should set each child's alpha to the tween value times that child's stored multiplier. Scale and move tweens should return `Tween.Empty` for an entity with no `EntityTransform`. The bounce tween should return to the captured base Y on each cycle. Menu buttons should still get their descriptor through get-or-add. A clean build with no remaining references to the old names is the other half of the check.